When the DC2511 battery laboratory reads out a new measurement, the history entry ends up with no curve. The curve data read from the device is discarded, so the graph and any later look at that measurement show nothing. The readout should keep the curve it read with the measurement, and a test should guard this.

Today the readout path reads the results from the device through ReadMeasResultsParameterFromDevice, then sets MeasParameter.Curves to a new list created with capacity cntMeasLogCurves, which is zero. Nothing ever goes into that list, so the curve is dropped. The comment even says the list is left empty. The values read, listValuesX and listValuesY1, are at hand at that point but never reach MeasParameter. I keep the fresh list, because that still replaces any stale curves, and I add one CBCPCurveDataXY1Y2 built from those values, numbered MeasParameterHistory.Count + 1 and carrying Info_Date, PRNR and Result. The read happens before the failure check, so a failed read probably still replaces the curves. That order stays as it is, and I only update the comment.

The test starts a new measurement on the device and initialises a DC2511MeasureLaboratory. It calls ReadNewMeasValues under the dialog watchdog. It then asserts that the history has exactly one entry with exactly one curve, that X is not empty, and that Y1 has the same count as X.